The rate-confirmation reading code in `SyneRex.BusinessLogic.read_documents` imports namespaces it does not appear to need. These include a UI dialogs namespace, ELD integrations, insurance hour records, the load namespace, and a static import of `AlgorithmsToReadRateConfirmation`. The stale imports tie business logic to UI code and clutter the build. I want them gone, with behaviour unchanged.

The file sits in `SyneRex.BusinessLogic.read_documents`. It currently pulls in these namespaces:
- `SyneRex.BusinessLogic.load`
- `SyneRex.UI.dialogs.rate_confirmation_dialogs`
- `SyneRex.DataAccess.Insurance_Hour_Records`
- `SyneRex.BusinessLogic.ELD_Integrations`

It also has `using static` on `AlgorithmsToReadRateConfirmation`. The UI dialogs import is the worst one, since it makes business logic depend on a forms layer. I plan to drop exactly these five imports and keep the rest, including validate, DataAccess, formats, FluentValidation and the System ones. Other files get the same cleanup of their own stale usings.

The risky one is the static import. `AlgorithmsToReadRateConfirmation` lives in this same namespace, so its class name still resolves without the import. Any of its static members called unqualified in this file would stop compiling, though. I need to search the file for such calls and qualify them if any exist. The same check applies to types from the other four namespaces.

I prefer removing these imports to wrapping them in a tool-driven sweep of the whole file. That way I don't touch imports I haven't checked. The real test is a clean build of the project with no new errors and no changed behaviour when reading rate confirmations.